Saving an empty banner position list deletes every position, including those that still hold banners, so their banners lose their slot. A partial save skips such slots instead. Both paths should behave the same: only slots without banners are removed. Also, replacing a removed slot with a new one that reuses its code in the same save should work rather than be refused as a duplicate.

In `PositionController`, an empty or null request loads all of `_db.BannerPosition` and removes it, with no banner check. The partial path already keeps slots where `BannerItem` still has entries, so the two paths disagree. I will filter the empty-list query with `!c.BannerItem.Any()` so it matches the partial path, and update its comment. The category controller has the same mismatch and gets the same treatment. The second problem is ordering. In the partial path, `RemoveRange(deletableIds)` only marks the rows for deletion. The per-row duplicate check, `AnyAsync(c => c.Code == row.Code && c.ID != row.ID)`, queries the database, so it still sees rows that are marked but not yet removed. A new row that reuses a code just freed in the same save is therefore refused.

I will save right after the removal, so the check compares only rows that remain. That means the deletions are committed before the upserts run. Whether a transaction wraps this action, so that a later duplicate error rolls them back, still needs a look. Rows added earlier in the loop are still not compared.

Tests should check three things. An empty post keeps the position that holds a banner, and that banner is still listed. The empty position is gone. A duplicate code is still reported.